When a FLEX vendor receipt arrives for a SKU that is not yet set up under the FLEX owner, the receipt cannot go through. The missing SKU should be created under the FLEX owner automatically, so receiving can continue without someone having to set it up by hand first.

The TorleRo processor handles FlexVendorReceiptDTO receipts under FlexEbook.OWNER_ID. An unknown SKU_ID has no way to be created from this path, so the receipt stops. I want a private CreateSku helper that builds a single SkuEditDTO with the owner, SKU_ID, and SKU_NAME set to the id. It passes that DTO to ISkuService.SaveSku, resolved from unity. That way the normal SKU defaults and validation apply, instead of the processor writing SKU rows itself. If SaveSku returns errors, I throw a BusinessException. Its message joins the last element of each error entry that is a List<object>, which is probably the error-message shape SaveSku returns. That shape still needs a check.

After a successful save, the owner cache (ownerInfo.AddSkus) has to learn about the new SKU. Otherwise later lookups in the same request would still treat it as missing. The helper returns the same receipt so calls can be chained. A test should check three things: an unknown SKU gets created with its name equal to its id; a rejected save throws BusinessException with the joined messages; the cache knows the SKU afterwards.